The general (武将) tests are flaky on a loaded machine. Some assertions depend on timing: one checks a countdown that may still read a full ten minutes, and one reads a force value in the same frame as the toast. One toast check also waits on a label name that is not the one the screen uses. These tests should pass reliably however slow the host is.

In the tufei test, `s.Until` currently waits for "ToastLabel: 张飞突飞猛进…", but the toast label is named `LabelToast`. Another suite already asserts on "LabelToast: …". So that wait can only end by timing out. Both tufei waits need the correct name. After the toast, the test asserts `Labeling_8: 00:09:5` as a plain substring. That assumes at least a second has already ticked off the cooldown. If the screen is read soon enough it can still show 00:10:00, so I switch to `Assert.Matches` with a pattern that accepts either 00:10:00 or 00:09:5x. I keep the leading digits pinned so a wrong cooldown length still fails.

In the recruit test, "LabelForce: 5000/5k" is checked against the screen returned when the success toast appears. The force label may update a frame later, so that is a race. I wait for the toast first, then wait for the force text itself and assert on that screen. This follows the approach used elsewhere: replace fixed waits and first-screen reads with `Until` on the exact text. The thirty-second ceiling in `Until` covers slow hosts. The tests should still pin the exact toast text, the 26级 level, the 5000/5k force, and the `14102|2000|0.5` server message.